The source files in the EVMETOR.ESHOP5.Application.Wsm namespace carry many `using` directives that are no longer used. These point at namespaces in payment, sync, POS, logging and DTO areas. The imports clutter the files, hide the real dependencies, and make it harder to see what each file needs or to move code between assemblies. The Wsm files should import only what they actually reference.

This file imports about twenty namespaces, among them Application.Core.DBHandler, Application.Core.Log, GoodsOperationWS.Contract, Entity.Dto, Entity.LogicContext, Domain.Common.Entity, Domain.Core.QueryEntity, Common.Exceptions, Application.Common.Contract and Application.Core.DTO. As far as I can tell, nothing in the body uses any of them. It really relies on System.Linq, Linq.Expressions, Application.Core, Entity, Infrastructure.Repositories, Common, Domain.Wsm.Contract and Domain.Common.Contract. The same pattern runs through the other Wsm files, so I'm cleaning the whole namespace in one pass rather than file by file.

I'm only dropping directives, so behaviour stays the same. The risk is a type that resolves only through one of the dropped namespaces, or an extension method like those that might come from a dropped extensions namespace. That would surface as a compile error, or worse, as a silently different overload or extension resolving. The build is the real check, with attention to extension-method call sites. After that, the existing tests for the Wsm services should still pass.